The ribbon runtime classes (RibbonGroup, RibbonTab, RibbonContextualTabGroup, the item and collection types, the QAT) point at their designers and UI type editors with compile-time type references. This ties the runtime types directly to the design-time classes, so the design-time code cannot be moved or split out without breaking the build. We want the runtime component classes to stop depending on the design-time types at compile time. Designers and property editors must keep working exactly as they do today.

Right now RibbonGroup declares its designer with `typeof(Design.RibbonGroupDesigner)`. Its LauncherToolTip and GroupToolTip properties use `typeof(Design.ToolTipEditor)` as their editor, and its Image property uses `typeof(Design.SmallImageUITypeEditor)`. Each `typeof` is a hard compile-time reference from the runtime type into the `C1.Win.C1Ribbon.Design` namespace. That coupling is what blocks separating the design-time classes, and the same pattern repeats across RibbonTab, the contextual tab group, item base classes, collections and the QAT.

Both DesignerAttribute and EditorAttribute have constructors that take an assembly-qualified type name string. The string is resolved lazily, only when the designer or editor is actually requested. So I switch every one to the form "C1.Win.C1Ribbon.Design.X, C1.Win.C1Ribbon". For now the assembly name stays C1.Win.C1Ribbon, because the design classes still live there. If they move later, only the assembly part of the strings needs to change. The base-type argument stays `typeof(UITypeEditor)`, since that is a framework type and not ours.

The risk is that strings are not checked by the compiler. A misspelled namespace, class name or assembly name fails silently, and the designer or editor just does not appear. I have to apply this consistently to every remaining `typeof` reference into the Design namespace, not only the ones in this file. A useful test would reflect over the public ribbon types, read every DesignerAttribute and EditorAttribute, and assert that Type.GetType on each type name resolves to a non-null type.